When a daily raw well test is edited so that its test name (or its date or well) changes, it stays attached to the daily well test it was first linked to. That old summary keeps averaging it, and the summary for the new name never picks it up. Moving a raw test should relink it to the daily well test for its new key. The summary it left should be averaged again without it, and once its last raw test has moved away it should hold no figures. Otherwise the daily averages people read are wrong.

Right now DailyRawWellTestHandler only links a raw test to a daily well test in OnCreateAsync. That method finds the existing daily record for the same date, well and test name, or builds a new one. The update path normalises a null WellTestName to empty and may pull historian readings for MPFM tests, but it never revisits the link. OnUpdatedAsync then recomputes only the summary the entity currently points at, which is still the old one. So a rename leaves the raw test under the old key, and nothing recomputes either summary in the way users expect.

During the update I have entityInDb, so I can compare its date, well name and test name with the incoming entity, treating a null test name as empty. If the key changed, I call OnCreateAsync on the entity to relink it, reusing the create logic rather than duplicating the lookup. I also keep a small snapshot of the old key (date, well, test name, raw test type) in a field. After the save, OnUpdatedAsync upserts the new summary, then clears the field, then upserts the old key's summary. The old summary has to be recomputed after the save, because before that the moved row would still count toward it. The snapshot lives in a handler field, so this only holds if one handler instance serves a single update. That probably needs a look at how the handler is scoped.

The test should post two raw tests under T1 with WHP 80 and 90, then move the second to T2. After that, the moved row points at a T2 daily test and the old one reads 80. Moving the first as well leaves the old WHP null and the T2 summary at 85.